The balance check between origin and destination accounts wrongly rejects entries that are balanced to the cent. For example, an origin of 3.30 split into destinations of 1.10 and 2.20 is refused with the "balance required" message. Amounts that match to the cent should pass, and real differences such as 100 against 90 should still be rejected.

The validation sums the origin side into `totO` and adds up `Dcxm_Importe` over the rows of `dgvCtasDestino` into `totD`, both as doubles through `Convert.ToDouble`. It then rejects with `Mensajes.ValReqBalance` whenever `totO != totD`. Binary floating point cannot hold values like 1.10 or 2.20 exactly, so adding them can give a total that differs from 3.30 in the last bits. The exact comparison then fails even though the amounts agree to the cent.

One option is to switch the sums to decimal. That would touch the parsing and probably other places that handle these importes. A tolerance check such as abs(totO - totD) < 0.005 would also work. I prefer to compare both totals after `Math.Round(..., 2)`. It is a small, local change, it states the real rule, which is equality to the cent, and it keeps 100 against 90 rejected. I need to update the comment next to it to match. Tests should cover 3.30 against 1.10 + 2.20 passing, an exact 100 against 60 + 40 passing, and 100 against 90 still failing.